The shared client-events base class now owns three event slots (IDs 0 to 2), not one. This layout control's client-events class still numbers its thirteen events from 1, so its first events share slots with the base class's events. Setting one can overwrite the other, or read back the wrong handler. Each event needs its own slot again, and subclasses need a correct starting index.

Right now the thirteen local event IDs run from HeaderMouseDownID = 1 to LoadedID = 13. NumberOfProperties is 14, which assumes the base class holds only slot 0. With the base now using slots 0 to 2, IDs 1 and 2 (HeaderMouseDown and HeaderMouseUp) land on base-class slots. NumberOfProperties is also two short, so any subclass that starts its own IDs there overlaps our last events. The fix is to shift every local ID up by two, so the range becomes 3 to 15, and to raise NumberOfProperties to 16. NumberOfPropertiesLocal stays 13 and _namesLocal keeps its order, because the events and their order do not change. I could express the IDs as an offset from some base count. Sibling classes such as RatingClientEvents and RowSelectorClientEvents use literal numbers, though, and I follow them.

I still need to check whatever maps an ID to its _namesLocal entry, since the offset is now three. I also need to check subclasses that build on NumberOfProperties. The RowSelector comments used to warn that these IDs are serialized, so I need to look at persisted client-event settings stored with the old indices. A test should set each event and confirm it reads back under the right name. It should also confirm that no local event disturbs the base's three events.